The results screen builds its leaderboard rows with its own private helper, which repeats the five-row layout already built for the main menu. That is two copies of the same structure: ranks "1" to "5", each with rank, name, score and up/down rank-change arrows. If one copy changes and the other does not, the two boards drift apart. There should be a single source for the leaderboard row layout, shared by both screens, with no change to what either screen shows.

Right now ResultsLayout has a private Entries helper. It takes an already-made list object and makes five LBEntryStub rows named "1" to "5". Each row gets Rank, Name and Score labels, plus inactive "Up" and "Down" children that each hold a Value label. The social list is created inactive and the global list is active before both go to Entries. MainMenuScene.Rows has a doc comment that describes this same five-row layout, rank, name and score plus rank-change arrows. It also creates the list object itself from a name, parent and active flag. So the results board is built by a second copy of the code.

My plan is to make MainMenuScene.Rows internal and call it from ResultsLayout for both socialEntries and globalEntries, passing false and true so the lists keep their current active states. Then I delete Entries. Going the other way, moving Rows into ResultsLayout, would also work. But Rows already has the signature that creates the list, so reusing it is the smaller step, and internal is enough since everything is in one assembly.

I still need to compare the body of Rows with Entries line by line. The child names, the inactive state of the arrow objects and the Value labels must match, or the results board will quietly change. A test should build the results layout and check that each board has five entries named "1" to "5", each with its labels set. It should also check that the social list starts inactive and the global list starts active.